When a panel is imported from a SIF file, its top trim option text keeps whatever it already held, with the imported options appended after it. The result is that the written order lines can carry the option window's default finish (for example TS) rather than the imported one (TB). The option text should reflect only the imported top trim options, as it does for catalogue panels.

While the top trim option tables are being filled, .TopTrimOptions and .TopTrimOptiondescriptions are built by appending each ONT(i, m) and ODT(i, m) followed by a space. Nothing clears them first, so anything already in the fields survives. The comment even says so: the text "builds on whatever the field already holds". On import, that leftover is probably the option window's default (TS), so the order lines end up carrying it next to or instead of the imported TB. The arrays are re-dimensioned with ReDim, so they start fresh. Only the two strings carry the stale value.

I'll set both strings to empty just before the loop over TopTrim_Gtable_Counter and fix the comment. I'll keep the appending loop as it is, so "A" and "B" still give "A B ". The test should import a top trim with ION=TB and check two things: the written SIF contains ON=TB, and it does not contain ON=TS.